Several WinForms controls and handlers in the map editor have misspelled or placeholder names. In the main form, the Edit menu item that applies chip attributes to the current layer is called "AddAttibute…", and its click handler carries the same typo. The settings dialog's screen-color button is still the designer default "button1". The chip window has "SeletChipLabel". Tests find controls by these names, and the names show up when reading and debugging the code. Rename them to correct, descriptive names. Menu text, enabled state, layout and behaviour must stay exactly as they are, and the tests must still find the controls.

In the main form's designer code, the Edit menu contains a ToolStripMenuItem field named AddAttibuteToolStripMenuItem. It sits between AddLayerToolStripMenuItem and EraserToolStripMenuItem in the DropDownItems list. It starts disabled, is 320×28, carries the text "現在のレイヤーにチップ属性を設定", and wires Click to AddAttibuteToolStripMenuItem_Click. The missing "r" appears in several places: the field declaration, the construction, the designer comment, the Name string and the handler name. The same kind of slip shows up elsewhere, such as SeletChipLabel and a settings-dialog button still called button1, so I want to clean these up in one pass rather than piecemeal.

Renaming through the designer would work, but it risks regenerating unrelated lines. Instead I'll change the designer code directly and keep every property value identical. In this file, the new name AddAttributeToolStripMenuItem goes into the field, the construction, the AddRange entry, the comment and the Name string. The Click wiring points to AddAttributeToolStripMenuItem_Click. Enabled = false, the size and the text stay untouched. I'm deliberately updating the Name string as well as the field. Tests look controls up by name through Editor.Get, and the field and string should agree.

The handler method itself lives in the form's code-behind, so that file has to be renamed in step or the designer won't compile. Any other place that toggles the item's Enabled state, probably when a layer or chip image is loaded, also refers to the old field and needs the new name. I'll search the whole project for "Attibute" so nothing is missed, including any resources file keyed by the old name. The other forms follow the same pattern. The color button becomes ClearColorBtn with a ClearColorBtn_Click handler. The chip form gets SelectChipLabel, and its Resize and FormClosing handlers move to the KsChipForm_ prefix to match KsChipForm_Load. The mini-map PictureBox becomes MiniMapPictureBox. Each of these needs its code-behind renamed too.

For tests, the existing test that loads a map and asserts the attribute menu item is disabled should look it up as "AddAttributeToolStripMenuItem". It should still find the control and still see Enabled false. The settings test that sets the button's BackColor to Black should look up "ClearColorBtn" and then check that the stored colors still round-trip. Beyond that, a successful build plus the existing suite is the real guard. Reflection-based lookups fail only at runtime, so any test string that still carries an old name would surface as a failing test.